The terminal does not restore the serial port that was selected in the previous session. On restart, the port combo box falls back to its default choice, so users have to pick their device again every time. The saved port should be selected again whenever it is still listed.

The settings loader already reads baud rate, data bits and the other port parameters from root/Settings/Port. It never reads the port name, so the selection in portstoolStripComboBox is lost between sessions. I'll read root/Settings/Port/Name with an empty default into Program.PortInf.Name, then assign that name to the combo box's Text. If the saved port is not listed, the current selection simply stays. That avoids adding a separate "port missing" branch. Whether saving the settings already writes Name still needs a look, because the restore is useless without it.

The persistence test has to select the device in the first session with app.Open() and the open button. Before the second session it should clear Program.PortInf.Name so the value cannot leak through static state. Then it should assert that the combo box text equals App.Device after the reload.